The Settings region of the pager control is a long, undivided run of public properties. Someone configuring the grid has a hard time telling which properties set the pager layout, which set the title and visible buttons, which set tooltips, and which set the filter and chart window texts. I want short summary comments grouping these settings, so the options can be found quickly and IntelliSense shows a hint.

Inside the Settings region of the class in the PelbeTix.Controls namespace, some properties already have XML summaries, including the one just above GridViewSecurity. Others have none: CustomPagerSettingsMode, the block that starts with ShowTableTitle and TableTitle, the ToolTip* strings starting with ToolTipAddButton, and the window texts starting with FilterWindowHeaderText. These properties sit in long runs, so a reader cannot tell where one group ends and the next begins. I will put a summary comment at the head of each group: one for the pager row layout, one for the title plus which icons and export buttons show, one for the button tooltips, and one for the texts of the filter and chart windows.

I could give every property its own summary, which would suit IntelliSense better. But most names, such as ToolTipEditButton or FilterWindowAddFilterText, already explain themselves, and a header per group makes the region's structure clear at far lower cost. One catch: a /// summary attaches only to the member directly under it, so each group comment shows in IntelliSense only for the first property of its group. That is acceptable, because the goal is easier navigation. I will not touch any type, default value or accessor, so behaviour stays the same and there is nothing to test beyond a clean build.